Several scripts, including the traffic car's ground-snapping loop, copy a value into a single-use local, such as a hit point or a computed camera position or rotation, just to assign it on the next line. This is noise that makes the code harder to read. These temporaries should be inlined with no change in behaviour.

In TrafficCar's ground-finding loop, a successful Physics.Raycast stores hit.point in a local Vector3 b, and the code then uses only b.y to set pos.y. Nothing else reads b, so reading hit.point.y directly says the same thing with one fewer name in scope. The surrounding logic stays as it is: the raycast mask that excludes "Ignore Raycast" and "BranchWalls", the cross-product normal check against DALTETECMath.SqrEpsilon, and the isFounded loop. Other things are possible here, like restructuring the loop or caching the layer mask, but they would go beyond a behaviour-neutral cleanup.

The same pattern turns up in the camera scripts. SpecialCrashCam's TransformPoint result, and StartCam's computed position and Slerp rotation, are each held in a local only to be assigned right away, so I inline those too. Order of evaluation doesn't change, because each expression is still computed exactly where the local used to be. No test should see any difference. At most, existing behaviour checks should still pass.